After a race is won, the lost/result panel's Home button does nothing in the test harness, and the respawn texts are not tied to their panels. Pressing Home after a win should open the Garage and show the coins that were won. Without that, the return-to-garage flow cannot be checked.

Right now the scene wiring in Scenes covers Retry, UseRespawn and Buy on the lost panel, but not the BtHome button, so clicking LostGui.onClick_Home has no effect. Several other buttons are unwired too: BtWatchVideo in goBuy, the in-race BtGarage, and the garage BtMenu. The parent map also leaves out textRespawnCP, textNBRespawn and textNBRespawnWatch. Because of that, their visibility probably isn't tied to goLost and goBuy. A winning run could then still report respawn text that the player never sees. I'll map those texts to goLost and goBuy, and wire the missing buttons the same way the neighbouring ones are wired, with Go plus Wire. A test-side shortcut that calls the handler directly would skip the real click path.

The test in RaceTests should pin down two things. First, the output of Win() does not contain textRespawnCP, because goLost is hidden on a win. Second, clicking Home and waiting 0.5 leads to "scene Garage, step 7" with "text textCoins: 130", so the coin total is carried into the garage. The exact step and coin value come from the current Win() setup. If that setup changes, the expected values have to change with it.